GetDataByKey reports the wrong place types when a document mentions "门市部" together with a type checked after it, such as "门店", "仓库" or "办公室". The result then drops "门市部" and shows only the later type. It should list every matched type in the usual order, and it should fall back to "门市部" only when nothing matches. Also, every call that reads document text this way creates a WriterControl and never releases it, so these calls pile up resources. Those controls need to be disposed when each call finishes.

GetDataByKey decodes the base64 document, loads it into a WriterControl and checks the plain text for a fixed set of keywords. It builds a comma-separated list of the ones it finds. The accumulator str starts as "门市部", and each keyword branch asks `str == "门市部"` to decide between replacing the value and appending to it. The "门市部" branch itself appends only when `str != "门市部"`.

The trouble is that "门市部" serves two purposes at once. It is the default result, and it is also a real keyword found in the text, and the code cannot tell the two apart. Take a text that contains "门市部" and "门店" but no "基地" or "经营部". When the "门市部" branch runs, str still equals the default, so nothing is appended. When the "门店" branch runs, it sees `str == "门市部"`, treats that as "nothing found yet", and overwrites it. The result is "门店", and the match for "门市部" is lost. Every branch after "门市部" has the same problem.

I want to keep the branch-by-branch structure and the keyword order, and only change the sentinel. str starts as an empty string. Every branch tests `str == ""`. The "门市部" branch gets the same set-or-append shape as the others. The default is applied once, at the return, with `str == "" ? "门市部" : str`. A text with no keywords still returns "门市部", a text with only "门市部" still returns "门市部", and combinations now keep every match. Rewriting the whole thing as a loop over a keyword array would be tidier, but that goes further than the fix needs. Containment overlaps such as "成本仓库" also matching "仓库" stay as they are, because that is a separate question from this bug.

For disposal, both this method and the other text-reading helper in this file create a WriterControl and leave it alive. I'll wrap each one in a using block and read w.Text inside the block into a local, so the string is still available after disposal. The sibling helper in the other file that reads a base64 value into obj has the same pattern and gets the same treatment. Other places that create WriterControl probably need a look as well. The branch for an empty wsnr stays as it is.

A test should fix these cases. "门市部" with "门店" returns "门市部,门店". "基地" with "门市部" returns "基地,门市部". Text with only "门市部" returns "门市部". Text with none of the keywords returns "门市部". A multi-match such as "经营部", "仓库" and "办公室" keeps its order. The disposal change should be checked for unchanged text output.